Uploading a file writes an empty list into the new file row's story field, whatever the path: markdown, CSV, plain text or blob. Uploaded files are not stories, so the row should record no story at all. The readback that follows each upload, and probably other readers of story, may expect either nothing or a proper story value. Uploads should store a clean "no story" value so that reading the file back behaves like any other non-story file.

There are three insert paths into files. Markdown (md or mdx) stores an empty body and puts the text into file_versions. CSV and text keep the text in a JsonObject body. Anything else goes to storage as a blob. All three currently set story = Array.Empty<string>(), which serialises as an empty JSON array. I think story is meant to hold a structured JSON value for story files, or nothing otherwise. If so, an empty array is the wrong shape. Code that reads the row back and treats story as an object, or tests for its absence, would then misread uploaded files.

The fix is to send an explicit null. A bare null can't go into an anonymous-type member, so I need a typed null. JsonNode? fits a JSON-valued column, and it follows the pattern the same inserts already use with (string?)null for docRole and (object?)null for body. I could drop the member and rely on a column default, but I'd rather not assume what that default is. An explicit null says what I mean. builtFrom on the file_versions insert is a real list of sources, so it keeps its empty array.

Other places that insert into files, such as folder creation or copies, probably deserve a look for the same empty-array habit. The tests should upload each kind (an .md, a .csv, a .txt, and a binary file), read each row back, and assert that story is null while kind, docRole and body keep their current values. The chat-upload flow files text and CSV uploads and reads back the CSV's body, so it is a natural end-to-end check as well.